This code has accumulated small redundancies. Variables are declared with a placeholder value that is overwritten straight away. Some expressions carry extra parentheses. Some values are copied into temporaries only to be returned or assigned. Some conditions are redundant. The code should read cleanly without changing what it does, so it is easier to maintain and review.

In this form, the group-naming handler builds the proposed name as the user's name, an underscore and the first 8 characters of a new GUID, and it wraps Guid.NewGuid() in parentheses it does not need. CrearGrupPersonal declares grupId as 0 and then immediately overwrites it with the awaited result of dbGrup.CrearGrup. Neither pattern changes behaviour. Both just add noise. I'll drop the parentheses and declare grupId at the point of assignment. Every await, every assignment to nouGrup and the later check for a returned id of 0 stay exactly as they are.

The same kinds of cleanup are in the other files, and I'll handle them together so the codebase reads consistently. That covers inline declarations where a variable starts as 0, direct returns instead of temporaries, and plain negation for toggles instead of assignment-inside-ternary. It also covers removing the ToString() calls on values that are already strings, the null check on DateTime.ToString(), and an unused local. No test should need to change. The existing behaviour to pin down is that a created group still gets its returned id as Codi, and that a returned 0 is still treated as failure.